When a row is deleted from shop_detail_mall, the delete trigger wipes every shop_detail_mall_count_byid row with that code, across all site accounts. Counts for other site accounts whose rows still exist then go missing until their next update. Only the deleted account's count should go.

The after-delete trigger shop_detail_mall_dt removes count rows from shop_detail_mall_count_byid using only OLD.code. The count table is keyed per code, site_code and site_id, so deleting one account's row for a code also drops the count entries of every other account holding the same code. The existing comment admits this: surviving rows have no count row until an update fires the update trigger. I want the delete to match on OLD.code, OLD.site_code and OLD.site_id together, which limits it to the deleted row's own combination.

I could instead recompute or decrement the count after a delete. Narrowing the WHERE clause is the smallest change, though, and keeps the meaning of the existing trigger. I still need to check how the insert and update triggers fill the count table. If several shop_detail_mall rows can share one code/site_code/site_id, deleting one of them still removes a count row that the others rely on. The comment above the trigger needs rewording as well. A test should delete one account's row and confirm that other accounts' count rows for that code remain.